Restoring a row's original (quota) rate does not work reliably. The rate a row had before its first edit is not captured when the rate is changed through its text, and a row with no recorded original cannot be told apart from one whose original is 0. Rows should remember their first rate and restore it correctly.

Today the FLBL setter just stores the text, so nothing records what the rate was before the first change. OriFl is also never null in practice, because ValTools.GetDouble probably turns a missing value into 0. The restore code in Init checks OriFl.HasValue, so it fires even for rows with no saved original. It then writes FL directly, and FL treats 0 as "keep the rate", so a real original of 0 cannot be put back.

My plan is to capture the original inside the FLBL setter: for a rate item (IsFlItem), when no OriFL is stored yet and the new text differs, save the current FL first. OriFl's getter should return null when nothing is stored. Init should then restore through FLBL using invariant-culture text. Restoring sets FLBL as well, but OriFL is already set by then, so it is not overwritten. I also need to check whether other callers of OriFl expected 0 instead of null. A test should cover these cases: the first edit records the old FL, a later edit keeps it, setting the same value records nothing, and an original of 0 restores to 0.